The USRP system model's XML namespace URI is typed out as a literal string in several places: the system diagram and system management service builders, the catalog XName helper, and the unique-id field. If any copy drifts from the schema, builders silently stop binding to the model. All of them should use one authoritative namespace value.

Right now UsrpSystemDiagramServiceBuilder passes the URI string literally to ProcessServiceBuilder. Its doc comment warns that the string must match the model's namespace exactly. The same literal also sits on UsrpSystemManagementServiceBuilder, in GetUsrpCatalogXName, and in the UsrpUniqueId field. Nothing ties these copies together. A typo, or a later change to the schema's namespace, would make MEF attach the builder to no model, and nothing would flag it. Since the schema type UsrpSystemModelNamespaceSchema already exposes XmlNamespaceName, referencing it directly removes the duplication. Introducing a second local constant would only move the problem.

Attribute arguments must be compile-time constants, so XmlNamespaceName has to be a const. That probably needs a check. I'll update the doc comment so it no longer demands manual matching, and repeat the change in the other files, adding using directives where the namespaces cross. A test should assert that the builder's attribute value equals the schema's namespace and that GetUsrpCatalogXName produces names in that namespace.